The generated table definitions still use old names for the database space. Some refer to it through `Common` constants, and some set an index's `Space`. They should all use the data library's single `DbSpace` naming so they build against it again. Each table and index must keep the same space, columns and uniqueness.

The definition for eplandcxcomment builds two indexes with the params constructor of IndexDefinition, passing only a name and columns. It then sets the space through a `Space` initializer, while the table itself gets `DbSpace.HandDataSpace` directly. The data library names the concept `DbSpace`, both as the enum and as the `dbspace` constructor parameter. The index property should probably carry the same name, so the `Space` initializer needs to become a `DbSpace` initializer. The same holds for the unique index in eplanconfig. Other generated files need the same cleanup: they still go through `Common.Spaces`, `Common.DBSPACE` or `Common.MAXNUMKEY`.

I could instead pass the space through the three-argument constructor, as the rcmbai definitions do. That means wrapping the columns in an explicit array, which is more churn for no gain. Keeping the initializer and only changing the member name is the smallest edit. It leaves the column positions untouched, columns[1] for the first index and columns[0], columns[1] for the second, which the comment warns about. The rest of the project still needs a look for any remaining `Space =` initializers. A test should build this table definition and check three things: both indexes report HandDataSpace, they cover the same columns in the same order, and the table's own space is still HandDataSpace.